The code that fills in the "remaining days" text on the store's subscription label is hard to read. In the map menu store, the two strings that make up that text, the "Remaining" label and the "days" label, sit in variables named tempR and tempD. The in-game store uses uiMoreLives1 and uiMoreLives2 for the same two strings. These names say nothing about what the strings hold, and they differ between screens that do the same job. Please make the names describe their contents and match across both stores. What players see on screen must not change.

In the map menu file there are four places that build the subscription label once `SaveManager.save.tempUnlockedLives` has made `store.subscriptionBought` visible. In the first, the two strings come from `UILanguage.ID122()` and `UILanguage.ID123()`. In the other three, they come from a chain of `Application.systemLanguage` checks: English, Portuguese and Spanish each assign a value, and the string starts out as `string.Empty`. All four blocks then pass the two strings to `string.Format("{0}: {1:00} {2}", ...)` with `tempUnlockedDate.Subtract(DateTime.Now).TotalDays` as the middle argument. The variable names are the only thing I am changing. The format string, the language checks and the day calculation all stay exactly as they are.

There is no fault here. The problem is readability. `tempR` and `tempD` make a reader look at the trailing comment or the assigned literals to learn what they hold. The "temp" prefix also suggests a link to `tempUnlockedDate` or `tempUnlockedLives`, and no such link exists. I am using `remainingLabel` and `daysLabel` because they name exactly what each string is: the text before the colon and the text after the number. The in-game store has the same two-string pattern under `uiMoreLives1` and `uiMoreLives2`, so I am renaming those to the same pair. That way both screens read alike and a later search finds them together. I am renaming a few other unclear locals in nearby UI classes in the same pass, for example `dt` becomes `minutesLeft` and `active` becomes `anyRecharging` in the battery timer. Those are separate spots, and I will keep them as pure renames too.

The code itself suggests a bigger change. The three language chains are identical to each other, and the first block already uses `UILanguage`. I could merge them into one helper or route them all through `UILanguage`. That would change where the text comes from for some languages, though, and it needs its own check of what `ID122` and `ID123` return compared with the literals. I am keeping this a rename so it can be reviewed at a glance and carries no behaviour risk. Any merge belongs in a separate change.

For edge cases, the rename should preserve current output exactly. The existing comment gives examples: `{1:00}` turns 3.6 days into "04" and 0.2 days into "00", and an expiry date in the past gives a negative count. A system language outside the three checked in the chains still leaves both labels as `string.Empty`. I am not changing any of that, so the text for every case should match what it is today.

The renames are scoped to each `if` block. Each of the four map-menu blocks declares its own pair, so nothing outside a block refers to `tempR` or `tempD`. I still need to search the whole file to confirm that, and to make sure every declaration, assignment and `string.Format` argument gets renamed together. A missed spot would fail to compile rather than misbehave quietly, which makes the rename easy to check.

A test should pin the rendered text, not the variable names. With English as the system language and a `tempUnlockedDate` 3.6 days ahead, the label should read "Remaining: 04 days". Portuguese should give "Restante" with "dias", and Spanish "Restante" with "días". A date in the past should still show a negative count. If the test runs before and after the rename and gets the same strings, that is enough proof that the change only touches names.